Closing a year needs two things from the booking functions: the income-statement result for a given period, and to know whether the opening posting of that result was actually written. Today the result can only be computed for the period held in the global FromYear/ToYear settings. Posting gives no success signal: errors are logged and then swallowed. Because of this, the business layer behind the close-year screen keeps its own copy of the same queries. I want one implementation that takes an explicit date range and reports whether the posting succeeded, so the duplicate can go.

GetYearResult in Landaro.Functions sums BelobRV over income-statement postings (Type 'Resultatopgørelse', KontoType 'Konto'). It reads its range straight from GlobalVar.FromYear and ToYear, running each through Convert.ToDateTime when it fills @FraDato and @TilDato. PostYearResult inserts the posting with voucher 0 and rate 100. It returns void, and on an exception it only writes to the error file. The business-layer class therefore has its own GetYearResult(DateTime, DateTime), PostYearResult and PostYearResultDrift. Those last two share a private helper that inserts directly and reports success as a bool. That is two copies of the same SQL, and they can drift apart.

I'll add a GetYearResult(DateTime _fromDate, DateTime _toDate) overload that holds the query and binds _fromDate.Date and _toDate.Date. The parameterless version stays for existing callers and just converts the globals and delegates. The conversion already ran before the try block, so an unparsable FromYear still throws as it did before rather than returning 0. I'm adding an overload rather than changing the signature so callers that rely on the globals don't break. PostYearResult will return true after the insert runs and false in the catch, and it keeps the logging. The business layer can then forward to these methods and drop its own SQL.

There is one difference from the helper being replaced. It required ExecuteNonQuery to affect exactly one row, while here "no exception" counts as success. The insert is a single row, so this is probably fine. The posting text also needs a check: the close-year screen looks that text up again on a rerun, so the text written here must match what the screen expects. Any callers that ignored the old void return still compile. Tests should pin down three things. The overload counts only postings inside the given dates, and the time of day is dropped. The parameterless call gives the same result as the overload called with the parsed globals. PostYearResult returns true when the row is written and false, with a log entry, when the insert fails.